When an abortion event is converted into a farrowing during breeding export, the resulting farrowing carries the Id of the following weaning event instead of the abortion's own Id. The exported farrowing should keep the abortion's Id, so it stays traceable to its source event.

Right now, when the export handles an abortion (abt), it removes that event from breeder.BreedingEvents. It then builds a new ExportBreedingFarrowing in eventFarrowingLast. The farrowing's BatchId, date, parity and remarks come from abt, but its Id is taken from eventThis, the weaning currently being processed. The comment even records this split on purpose. The result is a farrowing that shares an Id with the weaning next to it, while the abortion's own Id disappears from the output. Downstream consumers that match exported events back to source records probably get confused or see a duplicate Id.

The fix is to assign Id from abt.Id, so the new farrowing's Id, batch, date, parity and remarks all come from the abortion, and to update the comment to say so. Nothing else in the initializer moves: AdoptedNumber and DeadNumber stay 0, and BatchId stays abt.BatchId. I still need to look at whether anything later in the loop relies on the farrowing and the weaning sharing an Id. A test should pin that an abortion followed by a weaning exports a farrowing whose Id equals the abortion's, and that the weaning keeps its own, distinct Id.